Serializing this type writes its Keys array with a hand-rolled loop: each element's own Serialize, comma-separated. Keys output should go through the same shared streaming path the rest of the result writing uses. That keeps the JSON format consistent and avoids keeping a second, separate copy of array-writing logic.

Right now Serialize writes Name and Values through ser.Serialize. For Keys it opens a bracket, writes a comma before every element after the first, and calls Keys[i].Serialize on each one. There is already a helper in Utility, SerializeObject. Its doc comment says the result is streamed and never built as one string, and that scalars and unknown objects fall back to the serializer. The loop here duplicates that array-writing logic. I want Keys to go through the helper, so the format text ends after "Keys": and then only the closing brace is needed. SerializeObject is private, so I have to make it internal so this class can reach it.

What I still need to check is how SerializeObject handles a list of these key objects. If it doesn't recognise the element type, it falls back to the serializer. That could change the output compared with calling each element's own Serialize, so I need to verify that. Empty Keys should still come out as an empty array. A test should pin the exact JSON for zero, one and several keys. The existing service test asserts literal result JSON and probably catches regressions too.